The main form only runs its start-up pass, the automatic launching of the checked programs, when the start delay is switched on. With the start delay off, nothing launches on start-up. The pass should always run once the window is shown. The exception is when the settings form opens at start: then the pass should wait until the user restarts from that form. The Excel-installed check should also be a plain registry lookup.

Right now, after FormMainLoad fills every control and moves focus to ButtonClose, it enables TimerStartDelay and TimerDelayCount only when StartDelayFlag is set. The first TimerStartDelay tick calls ProcessSyori, which is probably the only path into the start-up pass. So turning the delay off silently turns start-up launching off. The timers' job is to run the pass once the window is visible, not only to add a delay. So I gate them on FormSettingShowFlag instead. Whatever the delay setting does to timing still needs a look inside ProcessSyori or wherever the delay length is read. While the settings form shown at start is open, the flag stays set and nothing starts. Its ReStart button clears the flag and calls FormMainLoad again, and that is when the timers begin. Its Return button calls FormMainLoad without clearing the flag, so the timers stay off there.

In both Excel checks I replace System.Type.GetTypeFromProgID("Excel.Application") with a lookup of the Excel.Application key under My.Computer.Registry.ClassesRoot. That is a plain key-presence test, and I keep the two call sites the same. A test should pin down four things. With the start delay off, the pass still runs once after the window is shown. With the settings form shown at start, the pass does not run until ReStart. Return alone does not start it. The Excel flag follows whether the registry key is present.